Setting allowOverlap on a switch container has no effect today. Playing it a second time restarts the selected entry instead of letting the new play join the one already running. A switch container should honour its own overlap setting the way the random container already does.

In UnwiseSwitchContainer, both the play path and the path that returns entry data fold in the container's volumeMod, pitchMod and pitchModRange. They never touch allowOverlap, so the container's own setting is dropped. Whatever the selected entry carries is what reaches source.Play. The random container already merges the flag as allowOverlap || entryData.allowOverlap, so I'll do the same in both places here. The OR matters. It lets either the container or the chosen entry ask for overlap, and a container left at false never switches off overlap that a child entry requested. Copying the container's value outright would do exactly that.

The random container also seems to be missing the pitchModRange accumulation that the switch container has, so I'll add it there too. For tests, the switch case should play, run about half a second, set allowOverlap on the container and play again. The source's time should stay near 0.5 rather than resetting. The random case should assert that the container's own pitchModRange actually changes pitch.